The Help menu test for "Report a Problem..." and "Suggest a Feature..." can hang forever if sending the report never finishes, because the report dialog stays open. The test should fail within a bounded time instead of stalling the whole test run.

At present, the handler registered with When for a ReportDialog sets the first TextBox to a random text and clicks the "&Send" button, then returns. If the send never completes, the dialog stays open. No message box appears, Click on the Help item probably never returns, and the test suite blocks. What I want is for a stuck send to end as an ordinary failure. The assertion that said equals "Sent. Thank you." already catches that, provided the dialog closes and the flow unwinds.

I'm using a System.Windows.Forms.Timer started inside the handler, with a 30,000 ms interval. It ticks on the UI thread, so it can close the dialog directly while the modal loop is still running. It fires only once: it disposes itself first, then calls Close only if the dialog is not already disposed, because a normal send will usually have closed it by then. A test should confirm that a hanging send fails with an empty said string rather than hanging.